The method that builds a user's plan response for an album has sloppy local names. `quaryablePlanAlbums` is misspelled. The range variable `userplanAlbum` has inconsistent casing. The LINQ query is named `item` even though it yields many rows. Two locals are PascalCase, `UserPlans` and `UserPlanAlbum`, so they read like types or properties, and `UserPlanAlbum` collides visually with the `userPlanAlbum` range variable. I want these names made clear and camelCase, in line with the naming cleanup going on across the plan and user services. The method's behaviour must stay exactly the same. This matters because the method is hard to read and easy to misedit as it stands.

The method loads queryables for user plan albums, user plans, user plan items, plan albums, plans and plan items. It fetches the `PlanAlbum` by id. It then runs a join over user plan album, user plan, plan, plan item and user plan item, filtered by `userId` and `AlbumId == id`, and materializes the result with `ToList`. From those rows it projects distinct `UserPlan` objects sorted by `Sort` and fills each one's `Items`. Last, it reads the user's plan album record to get `CreateDate` and assembles a `UserPlanResponseDto`. The logic is fine. The problem is purely the names.

I'll fix the typo so the variable becomes `queryablePlanAlbums`, matching its neighbours. The range variable becomes `userPlanAlbum`. The query variable becomes `query`, because `item` misleadingly suggests a single element and `itemList` already holds the materialized rows. `UserPlans` becomes `userPlans`. For the album record near the end, plain camelCase would give `userPlanAlbum`. That name is still in use as the query's range variable, and C# rejects a local with the same name as a range variable in an enclosing scope. So I'll call it `userPlanAlbumModel`, which also signals that it is the fetched entity and not the join alias. I considered reusing a shorter name like `album`, but that would blur it with `planAlbum`, which is a different entity.

None of this touches the query shape, the filters, the `FirstOrDefaultAsync`/`FirstAsync` calls, the `DistinctBy`/`OrderBy` calls, or the DTO fields. Every reference has to move with each rename. That covers the where clause and join key that use the range variable, the `ForEach` on the plans list, the `CreateDate` assignment, and the `Plans` assignment. If I miss one, the build fails rather than behaviour changing silently, which makes a pure rename low-risk. The only subtle point is the scope collision described above, and the distinct name resolves it.

The related services are getting the same treatment. They are renaming `PlanList` to `planList`, `queryable` to `requestDto`, the `tmep*` and `recomment*` typos, `query1`, the `temp` loop variable, and the `tmp`/`a` range names. I'll keep my choices consistent with that direction. Other methods in this file may still have similar issues, and they probably deserve a look too.

Tests should confirm the behaviour is unchanged. For a user with an album containing several plans and items, the response should have the same `UserId`, `AlbumId` and `CreateDate`, the same `PlanAlbum`, plans ordered ascending by `Sort`, and items per plan ordered descending by `Sort`. When the user has no plan album record, `FirstAsync` should still throw. Existing tests for this endpoint should pass untouched.